When the designer is asked to render its picture before any diagram has been loaded, it fails instead of producing output. It should yield an empty picture, with both the full image and the thumbnail files written as usual, so callers don't have to guard against this state.

The drawing routine that takes inDiagramItems works directly on the item table it is given. When no diagram is loaded the designer has no item table yet, so it probably passes null, and walking the items then fails before any image is saved. The smallest fix is at the top of that routine: if inDiagramItems is null, substitute an empty tDiagramItemDataTable and let the normal path run. The scale and margin handling that follows stays the same. I prefer this over making every caller, including Canvas.DrawOn, check for a missing table, and it stays consistent with how an empty diagram is already drawn.

The test should host a Canvas on a shown Form, call DrawOn with a temp-path stub and BBAAABAA4666.Nothing, and assert that both stub.jpg and stubtn.jpg exist. That pins down that the full picture and the thumbnail are still written when nothing is loaded.